The music toggle misbehaves once the persistent sound-track object meets a scene that carries its own copy. If music is turned off in the menu and then back on from the game's pause screen, the game music should play. Only one sound-track object should ever survive.

Awake calls DontDestroyOnLoad, so the object survives scene loads. Any scene that has its own SoundTrackUtils then holds two of them. Start handles this with FindObjectsOfType and destroys whatever sits at instances[1]. That array's order is not something I can rely on, so the copy that dies may be the one holding the current music state. Also, every copy runs the same Start, so each one targets index 1 regardless of which copy it is. Instead, I'll record the first copy in ins during Awake if none is set. In Start, a copy destroys itself only when it is not GetInstance. I expect GetInstance returns ins on SoundManager, but I still need to check that. With this, each copy decides only about itself, and the first one keeps its state.

This alone doesn't fix the toggle. In SoundManager, the early return taken while music is disabled also has to remember the requested track in music. Otherwise re-enabling replays whatever music already held, probably the menu track. The menu test should disable music, start a game, skip the tutorial, pause, re-enable, and assert "[music] game_music play".